When an existing registration is edited and moved to a different team, team category or team criteria, the maximum number of members per team is not enforced. The limit is only checked for brand-new registrations, so teams can end up over the limit. Edits that change the team should respect the same limit. The entry form should also not be wiped when the save has not fully gone through.

Right now, when saving, I look up the existing registration by Reiscrizione. The team-size check, which counts ISCRIZIONI for the same IDGARA and SQUADRA, runs only when that lookup returns no rows. So an edit that reassigns the athlete to another team skips the check entirely. I want the check to run whenever the saved record would land in a different team grouping than the stored one. That means when Squadra, Cat_Squadra or Criteri_Squadra differ from cSquadra, tCatSquadra and cs. I compare the text fields trimmed and case-insensitively so a casing change alone doesn't trigger it. I read Criteri_Squadra through Convert.ToString so a DBNull value doesn't throw. An edit that leaves all three unchanged keeps skipping the check, so a full team can still save unrelated fields. A test should cover exactly that: an edit into a full team is refused, and an edit within the same team is accepted.

After saving, svuotaclaspe() currently clears the form unconditionally. I'll guard it with the existing statinofatto flag. That flag probably signals that the save actually went through, so the user's input is kept otherwise. Its exact meaning still needs a look.